When the achievements module ends, it starts its achievement processors again instead of ending them. Processors that should shut down keep running, and may be left tracking or running twice. Ending the module should end every registered processor.

Right now the module's End override runs _processors.ForEach(x => x.StartProcessor()). A comment above it says this is deliberate: "started again here, not ended." The doc comment on AddProcessor repeats the idea. It says LazyAddProcessor defers the start to StartProcessors or End. So End has been treated as a second place where lazily added processors start. Processors that were already started get StartProcessor called again, and none of them ever gets EndProcessor. That is the wrong lifecycle for a module that is shutting down, for example when a game ends or the program restarts. Starting things at that point may also leave handlers subscribed.

I'll make End call EndProcessor on every processor in _processors. I'll also drop End from the AddProcessor comment, so StartProcessors is the only place a deferred processor gets started. One point still needs a check. A lazily added processor that End reaches without StartProcessors having run will now be ended without ever being started, so EndProcessor probably has to cope with that. A test should confirm that after End, each processor has been ended and none has been started again.